In the log-file rollover code, the local that holds the previous file stream is called `newFileStream`, while the freshly created stream goes into `mCurrentFileStream`. The name says the opposite of what the variable holds. It should be renamed so readers don't think the new file is being closed.

During rollover the method builds `newFilePath` from `compileNumberedFilePath(newFileNum)`. It keeps the current `mCurrentFileStream` in a local, opens a new FileStream with FileMode.Create into `mCurrentFileStream`, and enqueues the path. It then swaps `this.Writer` to a StreamWriter over the new stream, closes the old writer, and finally closes the saved local if it is not null. That local is the outgoing stream, yet it is named `newFileStream`. Next to `newFilePath` and `newFileNum`, this reads as if the brand-new file were closed right after opening. Behaviour is correct. Only the name misleads.

I am renaming it to `oldFileStream` rather than adding a comment, because a name that matches its contents needs no explanation. The rename is local to this method, so nothing else has to change. The null check is kept as it is, since the first rollover may have no prior stream. Behaviour is unchanged, so no new test is needed. An existing rollover test, if there is one, should still pass: the previous file closed and the new one left open.